A data comparison run through the New Data Comparison wizard opens as a .dcomp document, but the document does not show the result. Only a schema comparison gets a view. Saving is also a problem: it stores only each object's type, name and state, so the per-row outcome of a data comparison is lost. The save dialog always offers the schema comparison format, even for a data comparison. The data comparison document should show its table pairs and rows, and it should save and reload each table's rows with their keys and states. It should also offer the data comparison format when saved.

Today ComparisonDocument only knows schema comparisons. When the document data is a SchemaComparisonDocumentData carrying a comparison, it calls ShowComparison and shows the result in the provider's SchemaComparisonControl. Any other document data gets no view at all. Saving writes one Object element per compared object with Type, Name and State. Loading reads those elements back. GetFormatList always returns the .scomp filter, so saving a data comparison would be steered toward the schema format.

The cause is that the data comparison path was never wired in. The wizard produces a DataComparisonDocumentData, and the document ignores it. The fix follows the schema case. I check for DataComparisonDocumentData with a non-null Comparison and call a new ShowComparison overload taking a DataComparison. That overload resolves a DataComparisonControl from the container the first time, sets its Document to this, and registers it as a "Result" view. Later calls reuse the same control. I expose the control as a property so GetFormatList and callers can tell the document is a data comparison. The property is null for a schema comparison or a document loaded from file. DataComparisonControl sets its synchronization's DocumentBaseName from Document.Moniker, so the Document link should be set before the control shows the comparison.

For persistence I keep the existing Object element and nest a Row element under it for each compared row, with Name and State. This is better than a separate file format. A schema comparison simply has no rows, so the writer and reader treat both kinds the same way, and old .scomp files still load unchanged. It also reuses ComparisonDocumentObject for rows through a Rows collection rather than adding a parallel type. Each table becomes an object of type Table. Its name is SchemaName plus "." plus Name, and it counts as Equal only when every row is Equal; otherwise it is Different. A row's name is its key values joined with ", ". They are converted with the invariant culture so the saved file does not depend on the machine's locale.

Edge cases. A row may exist only in the target, so its SourceValues are null. I take SourceValues, or TargetValues when those are null, before indexing by GetKeyIndexes. That mirrors what the report renderer does. A table with no rows counts as Equal, because All over an empty sequence is true. That seems acceptable, since nothing differs. Converting a null key value gives an empty string with Convert.ToString, so the name still builds. Showing a comparison again clears objects before refilling, so rows never duplicate. I also set Source and Target from the providers and mark the document modified, so the user is prompted to save.

GetFormatList offers the .dcomp filter when a DataComparisonControl exists, or when the Moniker's extension is .dcomp, compared case-insensitively. The second check covers a .dcomp file loaded from disk, which has no control. Otherwise it keeps the .scomp filter. Other parts still need checking: the container must register DataComparisonControl, and the wizard must actually produce DataComparisonDocumentData.

Tests should pin down several things. A wizard-run data comparison opens with a DataComparisonControl as its view. The document's objects are one Table per pair, with rows whose states cover equal, different, source-only and target-only. A target-only row's key comes from the target values. Saving and reloading keeps the Row elements, names and states intact. GetFormatList returns the .dcomp filter for both a fresh data comparison and a reloaded .dcomp file, and still returns .scomp for a schema comparison.